The dialog that copies an existing menu under a new name within a procedure has no automated coverage. Nothing checks that it refuses to save when no menu name is entered. Nothing checks that it actually writes the copy. Regressions in this screen would only surface when someone uses it by hand. I want a UI-level test that opens the copy dialog the way the menu administration screen does. It should confirm the missing-name warning, then copy a source menu to a new name. Finally it should verify that the copied entries exist in order, with their texts and the version marker set.

The test class already drives other GL screens through helpers such as Anmelden, Sql, MitAntwort, Klick and Finde, and it collects message-box texts in meldungen. The copy dialog, GL.GLMenuVerwKopieren, takes its connection string and procedure through EincnnstrgDBIBS and EinVERFAHREN. The comment I plan to write says the test opens it the way GLMENUVERW does, but I should still look at that caller to make sure the wiring really matches. The copy logic lives behind btnSpeichern. It first validates that a name is given, then reads the ADMEN rows of the source menu and inserts them under the new name, reporting "Menü wurde fehlerfrei angelegt".

For the fixture I seed two ADMEN rows for procedure KA under a throwaway name GLTESTQ. One is an "M" entry and one a "T" entry, with distinct LFD_NR values so ordering is observable. I delete both GLTESTQ and the target GLTESTZ before seeding and again in a Finally block, so a failed run doesn't leave rows that break the next one.

Inside MitAntwort with OK, I first click save with nothing filled and assert the "Bitte einen Menünamen angeben" warning. This pins down the empty-name guard. Then I set uosWoher to KOPIE and ucboKOPIE to GLTESTQ, both late-bound through Object because they are Infragistics controls. I also set uteNAME to GLTESTZ and save again. Afterwards I query the copy ordered by LFD_NR. I assert that the trimmed texts come back as Stammdaten then Hinweis, and that U_VERSION on the first row is "!". I expect that marker to flag rows written by the copy, though I should confirm it in the dialog's insert code. Trimming matters because TEXT is probably a fixed-width column.